Several monster and spawn scripts carry misspelled identifiers, for example a screen-to-world helper spelled "Wold", a local named "flasSprite", and fields like "originalkillScore", "originaMonsterSpawnInterval" and "PatterCurTime". These typos make the code harder to search and read. Please correct the spellings across the boss, monster and spawn-manager scripts without changing any gameplay behaviour.

In Richking the private helper GetScreenToWoldPoint converts a screen position to world space and zeroes z. The movement update calls it in both branches: when the angle check over 30 degrees snaps the boss to targetPosition, and when it advances screenPosition. The same misspelled helper appears in AirMonster, DragonBoss and WolfBoss. Richking's warning-sprite pool loop also uses a local called flasSprite. Other spots have typos too: wolrdPos in AirMonster, validateDireciton in DragonBoss, originalkillScore in MonsterBase, and originaMonsterSpawnInterval and PatterCurTime in MonsterSpawnManager, which also appears in a doc comment there. None of this changes behaviour. It only makes searching and reading harder.

I rename each identifier and update every use of it. The helpers are private or implicitly private, so each class keeps its own copy and no override or caller outside the class should break. A shared helper in MonsterBase would remove the duplication, but that is a refactor and belongs in separate work. The one real risk is a use I fail to rename, which the compiler will catch. The serialized public fields keep their names. originalKillScore and the spawn fields are private and are set in Awake or at startup, so renaming them should not affect any saved prefab data. Nothing needs a new test. Compiling the project and checking that bosses still snap to their targets is enough.